Getting the table name of a workflow plug-in's typed record field only works when the record type is declared in the SDK's own assembly. A plug-in's own record types fail instead of naming their table. Those types should be found too. A type name that matches nothing should give an empty table name, not an error.

Today the table name comes from typeof(BusinessData).Assembly.GetType(this.FieldType), and the code then reads the static DatabaseTableName field from it. When FieldType names a type declared in a plug-in's assembly, GetType returns null. The chained GetField call then throws a NullReferenceException. I want to ask every assembly in AppDomain.CurrentDomain.GetAssemblies() for the type, take the first non-null match, and reach GetField through a null-conditional. That way an unknown name leaves field null. The existing null check then keeps tableName as "".

I could use Type.GetType instead. Without an assembly-qualified name, though, it probably only searches the calling assembly and the core library, so plug-in types would still be missed. Scanning assemblies has limits. It only sees assemblies already loaded, and if two assemblies define the same full name, the first one wins. I copy this.FieldType into a local before the lambda captures it. The test should cover three cases. First, the SDK type ScheduledJobSettings still resolves. Second, a private nested record declared in the test assembly resolves through its FullName and gives "ward". Third, a bare, unqualified "WardRecord" gives "".